In FCFacebookManager, some local variable names say the opposite of what they hold. The variable that keeps a friend's display name or profile picture URL from before the update is called "new…", which makes the change-detection logic hard to read and easy to break. The names should match their meaning, with behaviour left exactly as it is.

When the code refreshes a friend entry from a result table, it first copies entry.m_displayName into a local named newName, then overwrites m_displayName with the "name" value from resultTable. It marks changed when the copied value is null or differs from the stored one. The URL block does the same with newUrl and m_profilePictureURL from dataTable["url"], except that a silhouette alone does not mark the entry changed. The comment even says the local "holds the name before this update", so it really holds the previous value and the name misleads anyone reading it. I'll rename them oldName and oldUrl and touch no logic: the null check, the Equals comparison and the order of assignment all stay. While I'm here, the local in the singleton lookup that takes the FCFacebookManager from the tagged GameObject is called just "component", so I'll rename it to manager for clarity.

These are method-local names, so nothing outside these scopes refers to them, and no other file needs to change for this. Because behaviour doesn't change, no new test is needed. Any existing check that a first name or a different name sets changed, and that a different URL triggers the texture logic, should still pass.